In the trend charts, the x position for an emergency stop is placed wrongly when emergency records exist. It is measured from the chart's stored start time and not from the start time of the drawing pass. Stop markers should line up with the times they represent.

When m_objEmergencyRecord has entries, the code computes fltX by passing m_dtmStart.AddMinutes(intStopDistMinutes) to m_intGetGridIndex. That grid index is then scaled by m_intGridSize and offset by ptOrigin.X plus m_intDescWidth. The stop distance in minutes, though, is probably measured relative to dtStartTime, the start time that the rest of the surrounding drawing code uses. The member m_dtmStart can differ from it, for example after scrolling or when a segment begins later. If the two differ, the marker shifts by that difference. The fix is to base the offset on dtStartTime in both places where this formula appears.

I am not changing m_intGetGridIndex or turning the minute offset into a new delta. Swapping the base time keeps the rest of the calculation the same. The other trend control uses the same pattern with p_intGridSize_X, so it needs the same change. The else branches stay as they are. A test should draw with dtStartTime set different from m_dtmStart and check that the stop marker's x matches the grid index of the actual stop time.